Test setup in the CTe filter and receive tests runs schema scripts by hand. It walks up from the build directory to find setup/schema and executes eforms_znewcore_ids.sql or eforms_znewconnector.sql itself. The tests should stop provisioning schema themselves and rely on the database they are pointed at already having it.

Each time Job(ISession) builds the filter job, it climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds setup/schema. It then runs eforms_znewcore_ids.sql through session.CreateSQLQuery(...).ExecuteUpdate(). The receive tests' Context() does the same with eforms_znewconnector.sql over a raw MySqlConnection. This couples the tests to the source tree layout. If no setup/schema folder is found, dir eventually becomes null and the loop throws a NullReferenceException. It also re-applies DDL on every job build, so the result depends on whether those scripts can be run again safely.

I'm deleting the lookup and script execution in both places rather than pulling them into a shared helper. The identity and connector tables should be in place before the tests start, probably through the usual schema setup, which I still need to confirm covers both scripts. After that, Job should only construct the CteConnectionVO and TorrelioCteJobVO. A test run against a freshly provisioned database should show the filter's stores can still draw their ids and the connector writes still succeed.